Several local variables in the Animal Jam integration code have names that do not match what they hold. The gem-transfer success and wait paths store their formatted countdown text in a variable named after the joey transfer. In the failure path, the server's "tdG" value (gems transferred) is stored in a variable called gemsRemain, even though "trG" is what holds the remaining allowance elsewhere. The "ajJU" device flag is read into a cryptic jU. These names make the transfer logic easy to misread and risky to change. The variables should be renamed to reflect their contents, with no change in behaviour.

The manager reads several values from server dictionaries. In the "ajJU" handling, the boolean goes into a local called jU. When it is true, the code sets the joey-transferred stat. The name jU says nothing, so I am calling it deviceStatus, which matches the nearby comment about the "device flag". The gem-transfer success handler builds a countdown string from "tlS" through GetTime and shows it inside the TopBar message about transferred and remaining gems. That string lives in joeyTransferTime. The name looks copied from the joey path and wrongly suggests the message concerns joeys. I am renaming it gemTransferTime.

The failure handler is the part most likely to cause a real mistake. It reads "tdG" into gemsRemain, with -1 meaning the key is absent. It then shows the "Next Gem transfer available in" wait message, and submits the AJ_ChaChing achievement, only when that value is exactly 0 and "tlS" is present. The success handler just above reads "tdG" into gemsTransfered and "trG" into gemsRemain, so the same name means two different server keys in neighbouring methods. Someone maintaining this could easily conclude that the wait branch fires when no gems remain. In fact it fires when the server reports zero gems transferred. I am renaming it gemsTransfered, keeping the existing spelling so it matches the success path and the reader can connect the two. The existing comment already says "-1 marks the "tdG" key as absent", so it stays correct. The local string in that branch also becomes gemTransferTime.

I considered fixing the misspelling of "Transfered" at the same time. That would ripple into Core.StatManager.SetJoeyTransfered and other identifiers outside these methods, which is a broader change than a local-name cleanup. The renames are confined to method locals. No signatures, dictionary keys, message text, achievement IDs or conditions change, and the -1 sentinel and the == 0 checks stay as they are. Within each method I need to update every use of a renamed local, including the string concatenations passed to TopBar.Error, so that nothing still refers to the old names.

Behaviour should be identical, so a test should pin down what exists now. A failure response with "tdG" equal to 0 and "tlS" present should show the "Please Wait" message and submit AJ_ChaChing. A response missing "tdG" should take the else path. A success response should still subtract exactly the "tdG" amount through ExternalAddGems and include the GetTime output in its message.